The PP-recovery test hard-codes the account's maximum PP as 30. Elsewhere, the fake server's account now carries its own maximum PP, and it depends on level; one prophecy test expects 13 at level 2. The expected refill should follow the account's actual maximum, so the test keeps holding when that value changes.

The test buys a PP recovery and then waits until the client's pp leaves 10. It then checks the account's pp against 10 plus the ceiling of (30 − 10) × 1.05. It also checks that the client matches the account and that the amethyst cost was deducted. The 30 is a fixed guess at the maximum. Other tests now read `account.max_pp` from the server's player, and a level-2 account there has a max_pp of 13, so the maximum is probably derived from level now rather than fixed.

I'll replace the literal with `account.max_pp`. The account is already fetched right before the assertion, so nothing else is needed. I'm keeping the 1.05 factor and the ceiling, since those describe the recovery rule and not the account. The cost check and the client-equals-server check stay as they are. The case I should look at is a max_pp of 10 or less, where the expected gain would be zero or negative. That would mean the RunUntil waiting for pp to leave 10 never fires, so the fixture's default level should keep max_pp above 10.